Several call sites in the level flow still fetch player and level data through accessors with meaningless short names. These cover the equipped weapon and pendant ids, the hero's passive levels and weapon and passive grades, the asset-update scene check, and the map metadata lookup. Readers cannot tell what is being fetched without jumping to each definition. Some of these names are also being retired in favour of descriptive ones elsewhere. This file should use the descriptive accessors so that it stays readable and keeps compiling as the short forwarding aliases go away. Behaviour must not change.

The setup code builds the weapon and pendant id arrays from PlayerGeneralLogicV2.aqpi() and aqpo(). It fills skillSlots, talentIds and talentLevels from LevelGeneralLogicV2.aqja(), aqje() and aqjh(). It routes a levelType 10 exit to "UpdatingAssets" when SceneGeneralLogic.aqrm() holds. BuildTaskPacket reads aqpi and aqpo again, and the win path decides fullClear through MapGeneralLogicV2.aqkz()[levelId].zhs(difficulty) == 2. None of these names says what it returns. The same data is reached elsewhere through readable names such as GetHeroWeaponLevels and GetHeroEquipmentGradeAmountAndIdRecord, so the file mixes two naming styles for one kind of lookup.

The fix is purely a matter of naming. In LevelGeneralLogicV2, aqja, aqje and aqjh are one-line forwards to GetHeroPossiveLevels, GetHeroWeaponGrades and GetHeroPossiveGrades, and those forwards are being deleted. Calling the targets directly therefore returns exactly the same arrays. In PlayerGeneralLogicV2, aqpi and aqpo are being renamed in place to GetEquippedWeaponIdsInList and GetEquippedMachineIdsInList. They keep their bodies, which build the three current weapon or passive item ids. Every caller of the old names has to move, or the build breaks.

I could keep the short names as aliases next to the new ones, the way IsInsideWorld still forwards to IsCurrentLevelSpecialType. That would leave two spellings of the same call and postpone the cleanup. The aliases here are being dropped, so the calls in this file have to be updated now. I will not rename the local variables, even though the mapping is odd: skillSlots holds passive levels, talentIds holds weapon grades and talentLevels holds passive grades. The values and their order must stay exactly as they are for whatever consumes them. The "Possive" spelling belongs to the existing accessor names, so I keep it.

For SceneGeneralLogic.aqrm becoming IsInCCU and MapGeneralLogicV2.aqkz becoming GetMetaDataDict, I still need to confirm that the descriptive names exist. I also need to check that they are the same methods under new names, or pure forwards, with no extra logic. Otherwise the levelType 10 routing or the fullClear test could change quietly. The same goes for GetCurMapID, which replaces aqkx in a nearby file. I should also check that GetMetaDataDict still returns a dictionary keyed by level id with zhs available on its values.

The same old accessors appear in the effect-preloading code, the in-level UI manager's controller setup, the NPC frozen-state resource scan and the weapon id list helper. Those callers need the same replacement. After the aliases are removed, I will search the whole project for aqpi, aqpo, aqja, aqje, aqjh, aqki, aqkc, aqke, aqkg, aqpu, aqrm and aqkz so that no call site is left behind. Reflection or string-based lookups would not show up as compile errors, so that search matters.

The first check is a clean build with none of the old names left. Beyond that, a test should confirm that the weapon and pendant suit ids, skillSlots, talentIds and talentLevels are unchanged for a fixed player and friend loadout. The task packet's same-series and pendant-count results should be unchanged for the same loadout. A levelType 10 exit while in the asset-update state should still go to "UpdatingAssets". A win on a level whose zhs value is 2 for the chosen difficulty should still pass fullClear as true.